In the table-deposit view model, the two places that print a deposit ticket, right after a new deposit is saved and when an existing deposit is reprinted, build the print payload in a local named `obj`. The name says nothing about its purpose. It should read clearly as the data being printed, with printing behaviour left exactly as it is.

Both print paths run inside Task.Run. Each wraps the deposit payload in an object array, either newDepositList or the selected deposit. It passes that array as the fifth argument to prnBusiness.PrintAllTicketInfo with PrintPrnType.TableDeposit and 0 as the last argument. A failed result is logged through Log4NetService.NotesToFile with ConstantMessages.PrintError. The array is held in a local called `obj`, which forces the reader to look at the call to learn what it holds. I'll rename it to `printData` in both places so the two paths stay consistent and the role is obvious.

The change is a pure rename. The array contents, call arguments, the Chinese "传订金" comment and the logging all stay the same. The variable is local to each lambda, so nothing outside those blocks refers to it and no other file needs touching. I'll check that neither lambda already has a `printData` in scope that would clash. Since behaviour doesn't change, no new test is needed beyond confirming the project builds and that deposit and reprint tickets still print as before.